The Position model carries XML doc summaries on the class and on GetCurrentPrice that repeat what the code already says. This is noise, and there is a risk it drifts from the behaviour. The wanted outcome is a model without these redundant comments, consistent with other domain models.

Position has two doc comments. The one on the class calls it an open position with its associated stop and limit orders. The one on GetCurrentPrice says it returns the bid for a buy and the offer for a sell. The method body states this itself: it picks GetFormattedSellPrice when Direction is Buy and GetFormattedBuyPrice otherwise. So the comment adds nothing, and it will go stale if the logic changes. I could reword the comments instead, but the aim is to drop redundant prose, so deleting them is simpler than keeping them in sync.

Nothing about runtime behaviour changes. The null-conditional handling of price and the direction branch stay as they are. Other model files are probably getting the same cleanup, and I should check them for consistency. If the project generates XML documentation or treats missing-doc warnings as errors, I need to confirm the build still passes. No new test is needed, but existing GetCurrentPrice tests should still pass.